The store view no longer builds against the current UI framework and component APIs. The calls that open and close it, pool its commodity prefabs, parent them under the grid, and refresh a single commodity entry still use the old argument forms. The store should compile and behave as before: open, close, list items and refresh one item after a purchase.

UIStore casts ViewID values to int wherever it talks to the framework: ShowView<UIStore> in the static opener, CloseView in OnCloseClick, UIPoolManager.GetUIPrefab when it creates a PartCommodity, and UIUtility.AddChildToTarget with ViewID.Invaild. These APIs probably take the ViewID enum directly now, so the casts either fail to compile or lose type checking. I will pass ViewID.UIStoreView and ViewID.Invaild as they are rather than keep int overloads around. That keeps one calling style that matches the UIAutoSell call sites, which drop the same casts. The single-commodity refresh calls com.SetData(commodity), and SetData probably requires a second bool argument now. I pass false there. What that flag controls is not clear from this file, so I will check that false keeps the old refresh behaviour before relying on it. The initial grid fill that builds new PartCommodity instances also needs a look, in case it calls SetData too.

Other callers need the same kind of update: UIAutoSell, the StartTweenAlpha call in UIGamble, and the DoCharge calls in PartRecharge and IOSPaymentLogic. A test should confirm that the store opens with its type argument and closes through OnCloseClick, which still runs InitStoreCloseTimer and ResetStoreView. It should also confirm that pooled commodity objects attach to the grid and that refreshing one commodity updates only its own entry.